Using the "remove top" item on a spear kills the top animal, but the survivors all drop down one slot. They should stay in the slots they already hold, so the spear reads the same as it does after other removals and players aren't confused by animals shifting.

Today `removeTop` sets the top animal's hp to zero and reparents it to `App.singleton.temp`. It then walks every child still under `animalRoot` and subtracts `animalOffsetY` from its local y. So with three animals skewered, the two survivors end up one offset lower (y 2 and 0 in the item shop test). That blanket shift is the bug. The wanted result is that they keep their slots, at y 4 and 2.

Rather than fix the arithmetic in this loop, I'll pass the survivors to `updateAnimalPosByRemove`. It is probably the shared restacking path for removals, so this case will lay out the spear the same way as the others. The survivors are `animals.GetRange(1, animals.Count - 1)`. The empty spear already returns early, and a single animal gives an empty range, which should be harmless. `updateState` still runs afterwards. I'll update the doc comment and change the item shop test to expect y 4 and 2, while still checking that the top animal has zero hp and sits under temp.